Several names in the game scene code say the wrong thing about what they hold, and that makes the logic hard to follow. A variable called "Decrease" holds an artifact bonus that raises tap hearts. "serverTime" holds a quest end time. A "pos" argument is a scale gain. The explore cooldown flag is misspelled and does not say that true means every cooldown has finished. The names should match their meaning, and a few needless conversions and temporaries should be tidied, so that maintainers stop misreading the code. Gameplay, saves and server calls must behave exactly as they do now.

The code mostly works, but many of its names point the reader the wrong way. In the tap-heart calculation, a float named Decrease receives Artifact1Effect, and that value is then added to tapHeart as a percentage, so it is a bonus, not a decrease. In the quest code, serverTime is CLIENT_T plus the quest period, which makes it the quest's end time. GrowObject's pos parameter is a scale step divided by 20 per tick. The daily login code stores GetServerDateKey(0) in a variable called time, although it is a date key compared against the saved loginDate. getbounusAch is simply misspelled. I'll rename these to artifactBonus, endTime, scaleGain, todayKey and bonusAch. In the text helper I'll rename sText to text. The arithmetic stays exactly as it is.

The name with the most reach is UIControlManager's g_IsExploerCoolTime. Its update loop leaves the flag true only when no explore save entry has a CoolTime later than now. With an empty array the loop never runs, and the flag stays false. So true means "all cooldowns are over", and the current name suggests the opposite. I'll rename it to g_IsExploreCoolTimeOver. This is a public field, so every reference has to move with it: the declaration, the loop and comment in UIControlManager, and the two places in GameScene that reset it to false after loading explore progress. I still need to search the whole project for other readers of the field. It is public with HideInInspector, so Unity probably serializes it. A value stored under the old name in a scene or prefab would be dropped, but the field starts out false and is driven at runtime, so I expect no change in behaviour. I'll confirm that nothing depends on a serialized value.

In the quest-update function, the code computes int k = index - 200 right after working with element. That duplicates the index arithmetic and invites the two from drifting apart. I'll use element for the GetQuestPerSec call, the EndTime check and the assignment. Before I do, I have to confirm that element in that function really is index - 200, as it is in the later function that computes it the same way. Otherwise the quest slot that gets its end time would change.

Smaller cleanups fit the same pass. SystemInfo.deviceUniqueIdentifier is already a string, so I'll drop the ToString() call, and the payment_restore form still sends the same userid. The rsa temporary in the ad path only feeds an if, so I'll call CheckReadyAd(type) inline, which keeps the single call and the same branch.

The same kind of cleanup is going into sibling files. In the server-data XML builder, the option blocks reuse adKeyElm, which I'll rename per block. In ExplorePanel, iProgress, DI and T become clearer names. SetEventFlight's check parameter becomes flight_type, and its doc comment has to change with it. Anyone passing that argument by name would break, so I'll look for callers that use it as a named argument.

There is no new behaviour to test. The checks that matter are these: the project compiles with no leftover reference to the old flag name. The explore list still refreshes after a load and once cooldowns expire. The daily reward still appears only when today's key is greater than the saved one. A newly started quest gets its EndTime written on the same slot as before. Tap hearts with Artifact1 levelled give the same numbers as they do today.